In the PowerUp script, the field that holds the game controller's PowerUpController has a cramped abbreviation that is hard to read. Rename it so its purpose is obvious at a glance. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In Awake, PowerUp finds the "GameController" object and caches its PowerUpController component in a private field named pwrUpCon. Later, when the power-up is collected, it calls AddPieceOfJunk(powerUpInt) through that field, after possibly bumping Stats.instance.multiShotLevel. The abbreviation saves little typing and reads poorly next to the other fields, such as objectTracker and particle. The plan is to rename it to powerUpController, which matches the type name and the convention used across the codebase.

The field is private, so only this class can refer to it. I only need to update the declaration, the assignment in Awake, and the AddPieceOfJunk call. Because it is not serialized, no Inspector data depends on the old name. Nothing else changes: the lookup, the order of calls and the null check on particle all stay as they are. No new test is needed. A quick compile plus one pickup in play mode, checking that the junk is still added, is enough.